The goods detail window has two problems. When it is opened from the Reward position with no item selected (item guid 0), it still tries to load the first-recharge reward entry for that guid, which can fail. Also, every refresh of a chest item adds another full set of preview rewards to the chest reward grid, so duplicates pile up. The window should skip the lookup when no item is selected and show exactly one set of chest previews per refresh.

In two places the window picks its item data from where the item is stored. For GoodsStoregePos.Reward it indexes rechageData.mFirstRechageRewardItemDic with GameData.itemGuid, whatever that value is. When the guid is 0 there is probably no such key, so the dictionary lookup would throw. I want to add `itemGuid != 0` to the Reward branch in both places. Then a zero guid just leaves m_consumeItemBagData as it is. I still need to check that the code further down can handle that without trouble.

The chest preview code loops over chestCfg.showItems and adds one child to chestRewardGrid for each entry. The comment above it even says that old children are never removed, so each refresh stacks another set on top. I'll clear the grid first by walking its children from the last index down to 0. For each one I detach it with SetParent(null) and then Destroy it. Detaching matters because Destroy only takes effect at the end of the frame. Without it, the old children would still count as part of the grid's layout during the same refresh. Walking backward keeps the indices valid while children are taken away. Pooling or reusing children would need more bookkeeping, and the count changes per chest, so clearing and rebuilding is simpler. I'll also update the comment so it says the old children are removed.

A test should open the window from Reward with guid 0 and confirm nothing throws. It should also refresh a chest item twice and check that the grid holds exactly showItems.Count children.